The setup screens for clients, engagements and project templates no longer build against the updated shared libraries. Grid column sort options, the helper that turns a key collection into a data table for an "In" filter, and image loading have all changed shape underneath this code. A couple of type names also appear to have become ambiguous between namespaces. The screens should compile again and behave as before. Columns should sort as they did, the multi-client filters should still match the selected clients and templates, and the closing warning dialog should show its icon.

Today this setup code calls into shared library APIs that seem to have moved. Several grid columns set their sort to GridColumnSortOption.Ascending: the client id column, the engagement template id column and the project template id column. Two places build an "In" filter by calling ToDataTable as an extension on a key collection: the client-key filter for the multiple-engagement editor and the engagement template key expression. The schedule-items closing dialog loads its "warning" icon with Images.Loader.LoadImage and passes only the name.

The companion files point to the cause. The staff setup control moves from GridColumnSortOption.Default to Normal. Other callers of LoadImage now pass ResourceLoader.ImageTypes.Default explicitly. So the sort enum probably no longer offers the old members, and LoadImage probably wants an image type with no default. I infer that the ToDataTable extension is gone or no longer reachable. The static DataSetToolsInPractice.ToDataTable looks like the replacement, but I still need to check that it takes the same key collection type and builds the same table shape.

I will make each call site fit the new API and leave the logic alone. For the sort columns I use Normal, the value the staff screen moved to. I am not fully sure that Normal means the same ascending order on first display. I need to look at the enum before I rely on that, because the ordering a user sees in these lists is the visible behaviour here. For the image I pass ResourceLoader.ImageTypes.Default, which matches the other files. Picking another image type could change the icon's size or format. For the filters I call DataSetToolsInPractice.ToDataTable(keys) directly. Writing my own conversion here would duplicate shared code and could drift from the column layout the Expression constructor expects.

There is also a name clash. ProjectTemplateEntity is used unqualified in the project template grid columns. TrackingDescription is probably used elsewhere in this file. Both now seem to resolve to more than one type. A fully qualified name at every use would be noisy, so I add using aliases at the top that pin them to TelveTro.PracticeSchema.ProjectTemplateEntity and TelveTro.PracticeSchema.Enumerations.TrackingDescription. That keeps the existing references unchanged.

For edge cases, the client-key filter sits in an else branch. The branch before it still takes its own path, so only the branch that builds the data table changes. An empty key collection should still give a filter that matches nothing, assuming the new helper handles an empty input the way the old extension did, which I should verify. The engagement template query filters out templates the client already has, so that running the action twice does not duplicate engagements. That depends on the key table matching as before, so the helper's output columns matter.

Tests should pin down a few things. Each grid opens sorted by its id column the same way as before. Applying the multi-client filter returns exactly the selected clients. Adding engagements from templates twice for one client creates no duplicates. The closing dialog shows the warning icon. Most of all, the project has to compile cleanly, since the other changed files suggest the whole presentation layer is being brought onto the same library version.